The loading screen shows only a text percentage while the services preload, and it never moves because progress is reported before the services count as initialized. The screen should show real preload progress as it happens, both as the percentage text and as a visual progress bar.

Right now Preload yields on WaitForServiceInitialization and only then subscribes HandlePreloadProgress to GlobalServiceLocator.ApplicationService.OnPreloadProgress. The OnPreloadProgress events are probably raised while the services are still loading their data, which is before they are marked initialized. If so, the handler is attached after the events have fired and the screen never sees intermediate values. I'll wait only until GlobalServiceLocator.Instance is non-null so the subscription happens early enough to catch them. I'll leave a comment there so nobody puts back the stricter wait.

I also want a visual bar. I'll add a PreloadBar field and have HandlePreloadProgress call SetProgress(percent, 1f) next to the text update, using the same null-guard pattern that Percent uses, so scenes without a bar keep working. I still need to confirm that ApplicationService can be reached as soon as Instance exists. A test should check that progress events raised before initialization completes update the text and the bar.